The wireless photocell test code does not compile. One of its source files imports the pulse-capture setup as if it were a namespace, but it is a type. The photocell test needs to build and run again, with the pulse-capture setup members it uses still resolving.

The file imports Fenmerex.WP.Common.Services.Libraries.PulseCapture.PulseCaptureSetup with a plain using directive. That name is a type, not a namespace, so the compiler rejects the directive. The file's unqualified references to the setup's members then fail to resolve, probably nested types or static helpers used when the box's wheel pulse capture is applied. I could prefix every use with PulseCaptureSetup or add an alias. However, turning the directive into a using static import brings the type's static members and nested types into scope, so every call site stays as it is and only one line changes.

A using static import can cause clashes, so I should check that no imported member name collides with something from the PulseCapture namespace or the other imports. An ambiguous reference would break the build again. The new job tests are the place to pin this down. They should show that the file compiles, and that running the photocell test still sends the photocell-mode message first and the wheel pulse capture message second to the interface box.